When I tick Sekundærregnskap on a case card, then create and save the separate ledger that opens, the card's accounts tab does not show who owns that ledger. It should show the case's client as owner, so users can see whose accounts these are.

Ticking chkSecondAccounts on EditCaseUserControl opens an EditAccountsUC, and the user saves the new ledger from that screen. Afterwards the card's vlblAccountsOwner label should read the client's name, "Olsen Eiendom AS" in my test case. The likely cause is one of two things. Either the owner is never set on the ledger, so it is not tied to the case's client. Or it is set, but the card does not refresh its label once the ledger is saved. I still need to check how the case controller builds the new account element and how it hears back about the save. Setting the owner on the ledger while it is being created, from the case's client, seems better than asking the user to pick it. It keeps the ledger consistent with the case.

The test creates a case for Olsen and ticks the box. It names the ledger through the Controller's CurrentElement, saves, and then checks that the owner label on the card shows the client's name straight away, without reopening the card. That pins down both parts: the owner is assigned, and the card refreshes. Afterwards both forms are disposed so they do not leak into other tests.